The quick-play handler in UIManager does needless work: it stores the player count and the random variation in uint locals and then casts each back to int before assigning them to GameController. Tidy it so the values are plain ints, without changing what quick play sets up.

Right now the quick-play handler sets number to 7 as a uint. It computes random as a uint cast of UnityEngine.Random.Range(0, 1), then casts both back to int when assigning playGameVariation, Trackid and maxPlayer. The round trip adds noise. The variation also comes from the integer Range overload with an exclusive max, so it is always 0, as the comment already says. I am keeping that outcome as it is. Whether quick play should ever pick another variation is a separate question.

I will make number an int and assign Range's int result straight to playGameVariation, dropping the random local. The existing comment moves next to that assignment so it still explains why the value is 0. Trackid stays number - 1, which is 6, and maxPlayer stays 7. The isAutomatch flag, the GetTheme call and the loading panel are untouched. Nothing else needs to change. A test would check that quick play still sets Trackid to 6, maxPlayer to 7 and playGameVariation to 0.